The tarot shell view model no longer builds against the shared FortuneKit presentation and application libraries. It still uses older names for the draw mode, the PDF design-theme list, and the trial flag on export requests, and it imports a customers namespace that now clashes or is gone. Until this is fixed, the preview, compatibility and export flows cannot be built, and the shell tests cannot run. The shell should compile and behave as before while using the shared libraries' current names.

The compatibility draw builds its options with DrawMode.SingleCard, AllowReversed and a count of 50. The preview status looks up the theme name in DesignThemeOptions and falls back to "既定". Both export request builders pass IsTrialExport: IsTrial. These names are probably no longer in the shared types, because the shell base class and the export request records appear to have been renamed. The other partial of this view model is being moved to the same vocabulary: DrawMode.DigitalShuffle in place of Random, the new ReversalMethod member names, and the new TextReportExportRequest parameter names. The import of TarotPro.Application.Customers also has to go. Customer types now come from FortuneKit.Application.Customers, and keeping both imports probably makes the references ambiguous or points at a namespace that is gone.

I want a plain rename, with no compatibility shims or aliases. For the compatibility draw I use DigitalShuffle, not a manual or special mode, so it matches what the reading path now does for every non-manual draw. AllowReversed and the count of 50 stay as they are. The theme lookup changes only the collection it reads, PdfDesignThemeOptions. It still matches on SelectedDesignThemeId and still falls back to "既定" when no option matches. The export requests keep the same values and only bind them to the renamed IsTrial parameter.

Tests should pin down a few things. The compatibility flow should still score a pair and group members after StartWork opens the one-oracle trial. The preview status should show the selected theme's display name, or the default label when nothing matches. Trial exports should still carry the trial flag. Any other references to the old names elsewhere in the project still need a sweep.